When the frame animation component is pointed at a new image folder, it forgets the loop count, current frame index and overlay colour the app has already set. They silently go back to their defaults on every folder change, so apps have to set them again each time. Separately, frames whose file names contain no usable number, or a number too large for an int, end up in an unpredictable order among the frames. I want these properties to survive a folder change and apply to the new animation. I also want frame ordering to be deterministic for every file name.

Today a folder change creates the frame animator with CreateFrameAnimator and then calls InitProperty before SetFiles. InitProperty resets loop count, frame index and overlay colour to their defaults. SetProperty runs at the end of SetFiles and only pushes values that differ from their defaults, so after the reset it has nothing to push. The values the user set are simply lost. The fix for the reset is to stop calling InitProperty on the folder-change path. The fields then keep their values and SetProperty can re-apply them.

That exposes a second problem in SetProperty. It assigns through the public bindable properties, LoopCount = loopCount and CurrentFrameIndex = currentFrameIndex. The bindable property already holds that same value, so it probably will not raise a change and will not re-enter the private setter. The new animator would still never get the value. I'll call privateLoopCount and privateCurrentFrameIndex directly, because those are what forward to the active animator. The overlay colour branch needs a look to make sure it doesn't have the same flaw. I'll also rewrite the comments so they describe the new flow rather than the reset.

The sort comparer returns -1 when either name gives no number, whatever the argument order. That breaks the comparer contract, so where Array.Sort puts those files depends on its internals. I could keep -1 and just document it, but a broken contract can misorder the numbered frames too. Instead, the comparer keeps the numeric compare when both names parse, as it does now. When exactly one parses, the numbered one comes first. When neither parses, they are ordered with string.CompareOrdinal on Name. An overflowing number counts as unparsed, so it falls into the same group. Such files can still reach the image-type filter and end up in the frame array, and I'm leaving that as it is.

Tests should set a loop count, frame index and overlay colour, change the folder, and check that the new animator reports those values. They should also sort a mix of numbered, unnumbered and overflowing names and expect the same result from any input order. That means numbered names ascending first, then the rest in ordinal order.